When checking sound absorption per location, the validation stops at the first location that has no material group, or whose materials do not cover enough area. It returns early, so later locations are never examined and get no warnings. Every location with missing or insufficient absorption data should be warned about.

The loop over differencedAreas.Keys looks up the matching group in groupAbsorption for each location. If there is no group, it adds a warning (when addWarnings is set) and returns true. The same happens in the second branch, the one reached when the summed surface of materials with a non-NaN value at index i falls below 0.001. The result is true either way, so the early return does not change the outcome. It only stops the checks on every location after the first bad one. The comment above the lookup even describes this as intended, but the user then sees only one warning when several locations are incomplete.

The fix is to use continue instead of return true in both branches, and to change the comment to say that the remaining locations are still checked. The final return true after the loop stays, so callers get the same result. A test should set up two or more locations that lack a group or have too little area and assert that a warning is added for each, and that the method still returns true. It should also check that no warnings are added when addWarnings is false.